In SceneBattleLoader, the flag recording whether the deck contains a card with an atrocity (残忍) cost is called `containAtd`. The abbreviation is cryptic next to `consume.atrocity`. It should be named so that its meaning is obvious to readers and the name matches the card property it is derived from.

The loader walks `cardsInDeck`. If any card's `Properties.consume.atrocity` is greater than zero, it sets a local boolean and breaks. That boolean is then passed to `player.InitWithCareer` alongside `containHidden`. The local is named `containAtd`, and nothing in the surrounding code explains "Atd". Only the Chinese comment ties it to atrocity. I'll rename it to `containAtrocity` so the name matches the property it is derived from and reads in parallel with `containHidden`.

This is a pure rename. The loop, the `> 0` comparison, the early `break`, and the argument position in `InitWithCareer` all stay the same, so behaviour doesn't change. All three occurrences in this method need updating: the declaration, the assignment in the loop and the call argument. The matching parameter in `InitWithCareer` probably carries the same abbreviation and should be renamed too for consistency. I still need to check that and any other uses of "atd" in the project. A successful build plus an existing battle-load test is enough verification.